Scrolling objects do not always jump back to the reset plane once they pass the trigger plane. Where they land depends on how each object is rotated. They should always move back toward resetZ along world z, whatever their orientation, so the scrolling loop stays seamless.

When `transform.position.z` drops below `triggerZ`, the code calls `transform.Translate(0, 0, -resetDistance)`. That moves the object along its local z axis, so the result depends on rotation. The sign also looks wrong: an unrotated object would be pushed a further `resetDistance` toward negative z, not back toward `resetZ`. The trigger check and `resetPosition` are both in world z, so the reset has to be in world z too. I'll add `resetDistance` to the world position along positive z, and fix the Awake comment that says "local z".

I'm not going to snap to `resetPosition`. Adding the distance keeps any overshoot past the trigger, which keeps the spacing between chained objects even. It also leaves x and y at their current values instead of the ones captured at Awake. A test should rotate an object, push it past `triggerZ`, and check three things: z rises by exactly `resetDistance`, x and y are unchanged, and `PositionReset` fires once.